The level test for Armed Rooftops checks the player's HUD health bar and the enemy's world health bar by reaching into components: the strip's RectTransform size, SetValueHard, WorldHealthbar.value and its sprite renderer. These checks break whenever the bar's internals change. They should read both bars, and each unit's health, from what the game's `show` output reports, the way the other suites now do.

Right now the test reads `GameControllerCanvas.instance.healthbar.healthbarStrip`, records its full height, sets the player's health to 75 and waits. It then checks that the strip's height is about half, calls SetValueHard(1), and does the same for the first enemy through its WorldHealthbar value and `aboveSpriteRenderer.enabled`. All of this depends on how the bar draws itself, not on what it reports. The other suites are switching to parsing `show`, so this test should read the health bar's fill line and the health figures `show` prints for each unit. It can then pin down the start state: the HUD bar at fill 1.00, and the enemy at health 100/100 with its bar at 1.00.

I'll keep setting health directly, 75 for the player and 50 for the enemy. Landing real hits through play would depend on the physics, which is why I'm leaving that alone here. After a 1s wait I read `show` again and use the shared `Number` helper to pull the HUD fill and the Enemy0 bar value. Both should fall between 0.48 and 0.52. The "[" in the patterns has to be escaped because the helper treats its argument as a regex. The SetValueHard reset and the sprite-renderer check are dropped, since `show` reports neither.